Freezing an admission's capital does not work. It should move the inpatient record for a given InHosID out of the live inpatient record table and into H_INHOS_RECORD_FROZENCAPITAL, stamped with the chosen frozen-capital type. Today the method reads from and writes back into the frozen table itself, then deletes from that same table. The live record is never touched, and any frozen rows for that admission are lost. The wanted outcome is a true move: the live record's values land in the frozen table with the type set, and the live record goes away.

At present the method runs an INSERT … SELECT whose source and target are both H_INHOS_RECORD_FROZENCAPITAL. It selects H_INHOS_RECORD_FROZENCAPITAL.* and appends :FROZENCAPITALTYPE. Since the frozen table presumably already has a FROZENCAPITALTYPE column, that select probably yields one column more than the table takes, so the insert likely fails. If it did succeed, it would only duplicate frozen rows. The DELETE that follows also targets H_INHOS_RECORD_FROZENCAPITAL by INHOSID, which would then remove the originals and the new copies alike. H_INHOS_RECORD, the table that actually holds the admission, is never read or changed. Either way the freeze never happens.

The cause is that both statements name the wrong table. The copy must read from H_INHOS_RECORD, and the delete must remove the row from H_INHOS_RECORD once the copy has gone in. I could keep the positional form and write SELECT H_INHOS_RECORD.*, :FROZENCAPITALTYPE, as the old comment suggests. That form depends on the two tables sharing an exact column order with FROZENCAPITALTYPE last, and it breaks silently if either table is later altered. I'd rather name every column on both sides: INHOSID, CURRENTINHOSMARK and the rest through CHARGEFEE and CHEQUEFEE, then FROZENCAPITALTYPE on the insert side fed by the parameter. Column order then stops mattering, and a mismatch shows up as a clear SQL error. The cost is that the list must match the real schemas, so I need to check both tables' definitions.

The existing guards stay as they are. If the insert affects zero rows, no live record matched InHosID, and the method throws before the delete runs. That now correctly protects H_INHOS_RECORD from losing data that was never copied. A null type still binds as DBNull.Value, so the frozen row gets a NULL type rather than failing the bind. The delete still has no condition on CURRENTINHOSMARK, so every H_INHOS_RECORD row with that INHOSID is removed. Since the insert copies every such row too, the counts should agree. Whether both statements share one transaction, so that a failed delete rolls back the insert, depends on how `data` is set up; that still needs a look.

The comments have to change with the SQL. The one about column order goes away, and the wording should say the rows come from the live record table. Callers expecting a frozen-to-frozen operation seem unlikely given the method's purpose, but a quick search for its uses is worthwhile.

A test should seed one H_INHOS_RECORD row and freeze it with a known type. It should then check that the frozen table holds one row with matching field values and that type, and that H_INHOS_RECORD no longer has the row. Further cases should cover an unknown InHosID, which must throw and leave both tables unchanged, and a null type, which must be stored as NULL. A final case should freeze an admission that already has frozen rows and confirm those rows survive.